Two reliability problems in the updater. A settings or history file can be read while another thread or process is still writing it, so a load sometimes sees a half-written file and fails or returns partial data. Separately, an update that must be installed together with another is probably still offered for installation when that companion update failed to download. It should instead be marked aborted and tell the user that a related update failed to download.

Serializer.Save already guards writes with a named Mutex. The name is built from the Serializer type's full name and the file name only. The access rule admits any authenticated user. If the wait runs past FILE_WRITE_TIMEOUT, it throws FileModifyException. Load just calls File.ReadAllText, with no lock at all, so it can run in the middle of a write. I will move the mutex creation into a private lockFile helper that returns null on timeout. Save and Load will share it, and Load will throw its read exception on timeout. Both paths also need to close the mutex after releasing it. The AbandonedMutexException handling that sits in Save today has to move into the helper too, and I still need to confirm that it does. I prefer this over reading through a retry loop, because sharing the writer's lock is the only thing that rules out a torn read.

To test it, I save a collection of 20000 strings, then rewrite it 30 times on a background task. While that runs, I load repeatedly and assert that the count is always complete.

For installation, ExecutingUpdateEntityCollection.NextInstall should skip an entity whose ConcurrentConditions names an update whose download failed. It should set that entity's InstallState to Aborted and give it the matching inline message. The test adds APP with a condition "LIB" and a failed "LIB-1". This probably means conditions match by id prefix, which I should check. It then asserts that NextInstall is null, along with the aborted state and the message.